Many of the default hook methods in this class store their answer in a throwaway local such as oControl, strValue, nValue, oGlobalVariable or oReturn and then return it on the next line. The temporaries carry no meaning and make short stubs harder to read and review. I want each of these stubs to return its default value directly: null, an empty string, 1, or a boxed true. Every method must keep exactly what it returns and how its errors are handled today, so callers see no change at all.

Across the class, the stub implementations follow one pattern. Inside a try block they declare a typed local, give it a constant, and return it. The catch blocks after them stay as they are. The IControl getters return a null oControl. The string getters return an empty strValue. The row-count style methods return a long nValue of 1. The global-variable lookups return a null oGlobalVariable. The plain context-value method returns an Object holding (Boolean)true. The GetContextValue_* hooks return a null Object. None of these locals is read again, changed, or passed anywhere. They only add a line and a name to each method.

The need is readability, not behaviour. With dozens of near-identical stubs, the extra declarations hide the one thing a reader cares about, which is the default value. The comments next to several of these methods already explain what the value means: one reported instance, an empty string that cannot be told apart from a missing value, boxed true against null. Those comments read better when they sit right above a single return of the literal.

I will return the literal straight from each method and leave the try/catch structure, the catch variable names (ex in most places, exx in a couple), and all comments untouched. I considered dropping the try/catch wrappers too, since a constant return cannot throw. But that changes the shape of every method, and the catch bodies may do logging or rethrowing that I would want to check one by one first. It is a separate decision, so I am keeping this step purely about the temporaries. I am also not turning the methods into expression-bodied members, for the same reason.

The conversions need a close look, because the local's declared type no longer pins down what gets returned. For the count methods, nValue was a long, so the return type is probably long too. An int literal 1 converts to it implicitly and the value is the same. For the Object-returning context method, `return true` boxes a bool just as the explicit (Boolean)true cast did, so callers still get a non-null boxed true. For the reference-typed methods, `return null` converts to IControl, IGlobalVariable or Object without trouble. The empty string literal is the same interned "" as before. If any of these methods turned out to return a wider or different type than its old local, the compiler would not catch it, so a silent change could slip through.

Nothing outside this class should need to change. The method signatures stay the same, and no public member is added or removed. The comment noting that GetContextValue answers true while the GetContextValue_* hooks answer null still describes the code after this change. That inconsistency is outside the scope of this cleanup and I am not resolving it here.

A test should lock in the observable defaults, so that later edits to these stubs cannot drift without notice. It should check that the control and global-variable getters return null and that the string getters return an empty string, not null. It should check that the count methods return exactly 1 as a long. It should also check that the plain context-value call returns a non-null object equal to true, while the GetContextValue_* hooks return null.